The game's test classes each carry their own copies of the same UI and setup helpers: reading text, checking if an object is active, the modal's description and buttons, opening a panel, adding a wagon, picking the first passenger mission, loading the saved profile. The copies differ slightly and have started to drift. The passenger tests should use one shared set. They should also stop poking at private dictionaries where the object offers a normal accessor, and stop leaking event handlers between tests. The pause-panel cancel test should cover the no-penalty case at the first station too.

Right now the passenger test class defines its own Text, Active, Items, Modal and Yes string, plus a Wagon helper that loads a WagonObject and adds it to the profile and squad. It has a Pick helper that waits, selects the first MissionPasItem and confirms, a Saved() loader for the stored profile, and a reflection-based Val that reads a private dictionary field by name. The freight, pause and workshop test classes each keep near-identical versions: PauseTests has PickPassengerMission and its own Open, WorkshopTests has PickPasMission, Ok and Priced. The modal paths and the "call /Canvas PanelsManager.Open ..." strings are written out again in each class.

I want these on the shared GameTest base. Then the passenger class only keeps what belongs to it: Go, Items, Flag, Train, Current, Tspm, Humans, Rules, Stop and Leave. Its uses become ModalText, AddWagon, PickPasMission, Saved, Open("Missions"), Open("Pause") and Open("PasJobs"), plus Yes, No, PricedYes and Price from the base. The local Open and Close constants would then clash with the inherited Open method, so I rename them to OpenDoors and CloseDoors. UnityEngine.UI no longer needs importing just for Text. Items still needs the UI Text component, so I qualify it fully. WorkshopTests keeps its own Wagon but builds it on AddWagon(model, false), so the base helper probably takes a flag for whether the wagon also joins the squad. I still need to check that the base Active handles a missing object the way the old local one did, by returning false.

The Val reflection gets split up. For the door animators, Animator.GetBool("Open") is the normal accessor, so the expectation changes from { null, true } to { false, true } and to Assert.False. That assumes GetBool returns false for a key that was never set, which I should confirm. For the NPC material, the Material in the test environment has no GetVector. Reading the private "values" field there is unavoidable, so I keep that one reflection inline, with a comment saying why.

A few assertions go or change. The missions-list test checked map point colours and the Upton sprite offset. That is map rendering, not list behaviour, so I drop it and rename the test to say what it checks: flag, wrap-around, and leaving out the current route. The trailing Assert.Null(Current) in the pick-rules test and the comfort-equals-80 check before the first stop were incidental, so they go too. The comfort test subscribed a lambda to TrainEvents.OnComfortChanged and never removed it. That handler outlives the test, so I subscribe changed.Add directly and unsubscribe it at the end, as PauseTests now does with OnGameStateChange.

The cancel test only checked the penalty past the first station, and it got there by asserting GetPenalty() was 0 directly. I'd rather drive it through the pause panel both times. Before the first stop, clicking Cancel should show no price button, so Price is inactive; then No and Resume. After a stop, door cycle and leave, the priced modal should show 80 with the Fines perk at 2, and PricedYes charges it. After that the pause panel's noMissionsContainer should be active. The test is renamed to end in "Only".

What the tests should pin down stays the same beyond that. Modals appear in rule order. Picking sets flags, logs and saves. Door events and the leaving counters behave as before. Completion pays 480 and clears the saved mission. Cancelling charges exactly the reduced fine, only past the first station. Every helper call should behave like the inline code it replaces, so any new failure points at the shared helper and not at the game.